Placing several orders one after another in the same session breaks the purchase window. The first orders go through, but a later one stalls at the step that registers the order with the shop and never gets its order number. The user cannot buy again, or retry, without restarting the program. Every order should be registered and numbered no matter how many came before it in the same run. This applies to individual and company buyers and to both product IDs. A test should place several orders in a row and check that the last one gets the right number.

Each of the four order branches (individual or company buyer, product 54779 or 54781) builds the shop URL and creates a WebRequest. It calls GetResponse() and reads only ResponseUri from the result. It then cuts the text between "ORDER_ID" and "&ID" out of that final, redirected address and converts it with Convert.ToInt32 into checkId. The response object is never kept, so it is never closed. Its connection stays taken until the garbage collector finalizes it, whenever that happens.

That explains the stall. The framework allows only a small number of open connections per host, and each unclosed response probably holds one of them. The first few orders use up the slots. The next GetResponse to the same shop waits for a slot that nothing frees, and it blocks until the request times out. Any other traffic to that host in the same process probably gets stuck behind it as well.

The fix is to keep the WebResponse in a local variable, read ResponseUri.ToString() into responseUrl, and call Close() at once, before any parsing. I considered wrapping each branch in a using block, which would also close the response if something between GetResponse and Close threw. In this code the only thing between them is reading ResponseUri, and that is a plain property. The work that can actually fail comes after the response is already closed: the Substring/IndexOf parsing if the redirect has no ORDER_ID, and Convert.ToInt32. Closing right away also means a failed parse cannot hold a connection open. An explicit Close keeps each branch short and matching the other three. All four branches need the same treatment, since fixing only one would leave the others hanging after a few purchases.

Edge cases I am leaving alone. If GetResponse itself throws a WebException, there is no response in hand to close, and that path stays as it is. The parsing is still fragile when the redirect has no ORDER_ID or &ID, but that is a separate problem and this change does not touch it. Other places in the project that call GetResponse, such as the request to the publisher's server, probably need the same check for unclosed responses.

The purchase test's local server should number orders from 317 upward, one per order, instead of always giving 317. The test should click btnToStep3_Click three times in one run. Each click waits for a connection that the earlier clicks gave back, so it would hang without the fix. The test should then assert that checkId is 319, which shows the third order was registered and parsed. It should also assert six requests in total and check that the fifth request, at _requests[4], starts with the order URL including the escaped client ID. For the company-buyer method, it should check that this request ends with the INN and the escaped company name.